The presentation clicker setting through the app window (the `apres/clicker` route) has no test proving that it persists. Turning on blocking should be saved, survive a reload of the configuration and come back on the next GET. "Forget" should return everything to the default. Asking to enable the passthrough with no device chosen must not enable it. Without coverage, a regression could lose the user's clicker choice silently.

The `Clicker` class keeps its configuration in a private static field, `_cfg`, which a private static `Load` method fills from disk. The comment I'm writing calls that file `passador.json`. A test that only calls the route and reads the reply would pass even if nothing reached disk, because `_cfg` already holds the new value in memory. I need to force a reread. I'll use reflection: get `Load`, invoke it, and assign its result back to `_cfg`. That exercises the real read path without adding a test-only API to production code. That also explains the new `System.Reflection` import and the `static` import of `App.Pasta`, which probably gives the isolated home directory so the test doesn't touch real user data. That isolation is worth confirming.

The test goes through the `Janela` helper, the same way most of the other new tests do. First I POST `block=true, enabled=true` with no device chosen. The reply should show block on and enabled off, which pins the rule that enabling needs a device. After `Reler`, a GET should still report `block` true. Then I POST to `apres/clicker/forget`, and the reply should already show `block` false. One more reread and a GET should confirm the default reached disk too, not just memory.